The new-client registration screen sends the user's chosen password as part of the request URL, along with the name, phone, email and address. Passwords should not appear in URLs, where they can end up in logs and history. Registration should send the password in the request body instead, in line with how login and password change are being handled, while still showing the server's reply.

Today the handler builds `req_url` from `MobileConfig.ApplInk` plus "auth.aspx?Data=New Client" and a `string.Format` with six placeholders: `login_name`, `u_pass`, `u_name`, `u_phone`, `u_email` and `u_address`. Each value is escaped, and `login_name` and `u_email` both come from `txtClientEmail`. The URL goes to `_client.GetStringAsync`, and the result is shown with `DisplayAlert`. I'll take `u_pass` out of the format string and renumber the remaining placeholders to {0} through {4}. I have to check that the argument order still matches, since a shifted index would quietly put the wrong field under the wrong name.

I'll then switch to `PostAsync` with a `FormUrlEncodedContent` holding only `u_pass`, using `txtpassword.Text ?? ""` so a null entry is still sent as empty. I'm keeping the other fields in the query string because the server probably reads them from there. Moving only the password matches what the login and change-password calls do. Reading the reply through `EnsureSuccessStatusCode()` keeps the same throw-on-failure behaviour that `GetStringAsync` had. The file needs `System.Collections.Generic`. On the server, auth.aspx's New Client branch still needs a look to confirm it reads `u_pass` from the form body. A test should check that the URL no longer contains `u_pass`, that the body carries it, and that the other five parameters keep their values.